When a DXF ENTITIES section has an LWPOLYLINE followed by another entity, the entity after the polyline is lost. The polyline reader uses up the `0` delimiter that starts the next entity. Polylines followed by lines or other shapes should all come through as features, so drawings are not silently missing geometry.

The LWPOLYLINE reader loops over groups. When it hits the next delimiter, it checks that m_numOfDetectedVertices equals the count from group 90, then breaks. Its own doc comment says the delimiter "is left consumed". So the outer loop never sees the `0` that introduces the following entity, and a LINE right after a polyline is probably skipped or misread. Rather than have the polyline reader try to dispatch the next entity itself, I'll set ElementReader.SkipNextRead = true before breaking. The token then stays put for the next entity's reader, and the comment changes to say so. This presumes the outer reader already honours SkipNextRead the way other readers rely on, which I should confirm. The error path for a vertex-count mismatch stays as it is.

The test writes a two-vertex open LWPOLYLINE followed by a LINE. It asserts two features: the polyline's second point is (4,1) and the line's end point is (5,6). That pins down that the delimiter is not swallowed.